When the SDK state machine is created at a model below the top of its ladder, for example because the last recorded performance was low, it stays on that lighter model. Recovery only starts after an overload incident. Instead, it should climb back toward the preferred model on its own, one step per recovery timeout, so that a degraded start does not lock in lower quality.

Today the recovery timer is armed only on IncidentHard, after the machine steps one model down. Each RecoveryTimeout then steps one model up and re-arms the timer until the top is reached. A machine whose starting index is already above zero, as when LastPerformance in the ModelSelectionConfig puts it on a lighter model, does not get the timer armed when it is created. With no hard incident it sits on that model forever. The class summary promises a climb to the top, but only after an incident.

The fix I'd make is in the constructor: once OnTransitioned is registered, call ArmRecovery when startIndex > 0. That reuses the existing climb path, so each step is still one model per timeout and the timer re-arms until the top. Arming after the transition handler is wired up probably matters, because the first timeout must go through the same handler as the later ones. At index 0 nothing is armed, which matches the current behaviour. I'll also extend the summary sentence. The test creates a second machine with LastPerformance = 80 and BestNC, and asserts that it reaches nc_fullband within the spin timeout.